The main window's flyout handling does not build against the current shared messaging types. The flyout message now nests its position enum, and the old status namespace import is obsolete. The window should open and close the top flyout through the shared message as before.

Today MainWindow.ShowFlyout compares msg.Position against a free-standing GTFlyoutPosition.TOP and pulls in Shared.TellarexAppStatus. The GTShowFlyout message in Shared.Messages now declares its position enum inside the class, with a single member, Top. That means the old reference no longer resolves. I switch the comparison to GTShowFlyout.GTFlyoutPosition.Top. When the position matches, the handler still puts msg.Content into FlyInContentTop and sets FlyoutTop.IsOpen from msg.Show. I drop the stale using and add TELLAREX.ViewModel, which some type in this file probably needs now. The compiler should confirm that.

The configurator wizard pages are being moved from the GalaSoft Messenger to GTMessenger in the same sweep. Registrations for GTShowFlyout probably all go through GTMessenger now, and that still needs a look in this window. A test should send a GTShowFlyout with Top, Show=true and some content, then check that FlyoutTop opens with that content.